The selection-phase attribute on the playmat is set with bare numbers (0 to 4) in many actions, so nobody can tell which phase a line means without hunting through other code. The phases should be set by name, with no change in behaviour.

This bidding action sets IronAttributes.SelectionPhase to 1 when bidding starts and back to 0 when it ends. Mustering uses 3, the Wildling bidding step uses 2, and the Wildling resolution code uses 4. The mustering, bidding and Wildling resolution actions reset to 0 afterward. The numbers only make sense if you already know the mapping, and a typo would silently put the client in the wrong selection mode. I am adding named constants: None for 0, Bidding for 1, WildlingBidding for 2, Mustering for 3 and WildlingResolution for 4. Every write site in these actions will use them.

I am keeping the attribute as ChangeAttribute<int?>. Switching to an enum would mean casting at every call, or changing the attribute's stored type and everything that reads it, so plain integer constants are the smaller step. The values have to stay exactly the same, so a test should check that each action still writes the same numbers as before. Code that reads SelectionPhase and compares it to literals still needs a look, and probably should use the same names too.